The soul module's view code uses vague local names like `text`, `tmp` and `obj`, so readers struggle to tell what each variable holds. In the attribute-text builder these names are easily confused with the label's own `text` property. Rename them to describe their contents, with no change to what the player sees.

In the block that fills `txtProty`, the code gets the level-1 attribute dictionary from `SoulMode.Instance.GetSoulAttrDic` and loops over it. It builds one string in a local called `text`, with each entry on its own line. A per-entry `tmp` holds the formatted value: a percentage with up to two decimals when `pre` is 1 or 2, otherwise the raw integer. The result goes into `txtProty.text`. A local named `text` sitting next to a `.text` property assignment reads badly. `tmp` says nothing about what it holds. I'm renaming them to `attrText` and `valueText`.

This is a pure rename. The `pre` condition, the "0.##" format, the newline joining and the `VoUtils.RoleAttrFormat1` call all stay as they are. The same cleanup belongs in the related soul view: the eat-type grid cell `obj` becomes `optionCell`, and the confirm message `text` becomes `confirmText`. Each new name has to be checked for clashes with fields or members, so it doesn't shadow anything. A test only needs to pin that the attribute label output is identical, including percentage rendering such as 1250 showing as "12.5%".